The car-selection screen's setup and progress-bar drawing code clutters its size arithmetic with explicit conversions that do nothing. This is part of a wider tidy-up of dead or redundant code across the project, such as values that are assigned and then immediately overwritten. The screen should look and behave exactly as it does now: the same progress-bar widths, heights and horizontal offset for every car. The only goal is code that is easier to read and maintain.

In Start, the script fills _progressX with a rounded 1.7 times loadingScript.centeredWidth for each car, and it fills _progressY for six entries with a rounded 0.1 times centeredHeight. drawProgressBars works out _upgradeMeterX as centeredWidth minus a rounded 0.67 times centeredWidth. Each of these products casts the integer field to float before multiplying by a float literal. centeredWidth is subtracted straight into an int, so it is probably an int. Multiplying an int by a float literal already promotes it to float in C#, so the cast adds only noise.

I am dropping the casts and leaving everything else alone. The implicit promotion is the same int-to-float conversion the cast does, so Mathf.RoundToInt gets the same float and returns the same value. Precision for very large integers does not change either, because both forms convert the same way. I am not switching to integer arithmetic or changing the order of operations, since either could change rounding and move the bars by a pixel. The drawProgressBar calls, the blockHeight offsets and the upgrade arrays stay as they are.

Similar clean-ups go on elsewhere: a Vector3 that is built and then overwritten at once, and a float assigned 220 and then reassigned to 200 before anyone reads it. A check should confirm the output is unchanged. A centeredWidth of 540 should still give a bar width of 918. The _progressY values and _upgradeMeterX should match what the old expressions produce for a range of screen sizes.